The fighter block in the test scene is a single solid box, so the player's aim can't tell the door, wings or tail apart. The player tests therefore have to fake which sub-part was hit instead of aiming at it. The scene fighter needs separately hittable parts, so tests can stand at different heights, aim, and check both the reported sub-part and the door actually opening and closing.

Right now the scene builder gives every block from 1 to 60 a `BoxCollider`, block 29 included. Every ray aimed at the fighter lands on that one root box, so nothing can come back as a particular sub-part. That is why the player test writes `p.subcomphitindex = 3` by hand before pressing F. I want block 29 built with no components at all, so I pass `Type.EmptyTypes` to `Make` for that one index. It keeps its `Animation`. Then I hang five child boxes under it, named `SUBCOMP-1` through `SUBCOMP-5`. They are the upper and lower door halves in the middle band, a wing on each side along z, and the tail behind the door, each with its own local position and collider size. A small table of numbers keeps that compact. Dropping the root collider matters because a box enclosing the children would catch the ray first and hide them. I still need to check that the player code reads the sub-part index from the `SUBCOMP-` name the way I assume.

With this in place, the player test can drop the forced index. It should stand at 6.7 and at 7 facing 90, and assert that `subcomphitindex` comes out as 3 at 6.7. It should also check the door cycling from `-dop.woff` to `-dop.won` to `-dcl.won`. The layout must keep the door halves apart at those two heights.